The shop test fixture leaves gaps that break once other economy and screen tests share the same engine collection. The player has no server clock and no vault entity. The fixture does not undo a receive hook on teardown. Duration items left enabled by earlier tests carry over into the item mall. The fixture should start every test from a known, isolated state, whatever ran before it.

Right now the fixture loads my character (PersonID 77), makes the "Rex" char, and stops there. It sets neither PublicMethod.SERVERTIME nor CLIENTTIME. Any code path that computes remaining time or expiry probably reads garbage or whatever the previous test left. The player's base entity list also has no vault, so anything vault-gated in the shop can't resolve. I'll fix the server time to a constant (1700000000, matching the NOW the district tests use) and sample CLIENTTIME from Time.realtimeSinceStartup, so elapsed-time math starts at zero. I'll also add a level-1 BASE_ENTITY_INFO with entity code 2 through AddEntityInfo. I'm assuming code 2 is the vault, so that needs a check.

Teardown already clears BillingManager.s_nextReceipt and quits the network. The new warehouse, district and social tests drive the real receive path, though, and a receive function left installed on NetReceiver could fire into a later test. So I'll reset it to null before Quit. In the item mall setup I'll also clear m_enabledDurationItems next to the existing data and buy-count clears, because a duration item turned on elsewhere would otherwise change what the mall shows. A test should confirm that purchase flows still pass when run after the warehouse suite, and that no stale duration item appears.